The attack-roll builder's parameters are being renamed so the names say what they control: advantage, disadvantage and the natural roll that counts as a critical. The roll-part preview still passes the old names, so it has to follow. Attack and "Make" save previews must keep producing the same plain d20 expressions.

For an "Attack" part, the preview calls AttackPipeline.Build with the part's attack bonus, `critical: false`, `fumble: false` and `StatBlock.CriticalOn(roller)` passed by position. For a "Save" part with SaveMode "Make", it calls Build with the save bonus plus FlatBonus, the same two false flags and `naturalCritMin: 20`. Build's parameters are probably being renamed to hasAdvantage, hasDisadvantage and criticalOn, so these named arguments would stop compiling. I also think "critical" and "fumble" misdescribe flags that in fact pick advantage or disadvantage. I'll use the new names at both call sites and leave the values alone: neither flag set, the roller's threshold for attacks, and 20 for saves.

Positional arguments would get rid of the naming problem, but two false booleans side by side are easy to swap, so I'm keeping them named. Other callers of Build still need a look. A test should check that both preview kinds return an ordinary d20 roll with no advantage, that the crit threshold carries through, and that a non-"Make" save still yields an empty string.